Releasing the joystick does not reliably stop the camera. Button-up events from the pan/tilt stick and the zoom stick go through the same path as press and drag events, so whether a stop is sent depends on what direction or zoom value the release event happens to carry. If it carries anything other than a stop, the camera keeps moving or zooming after the operator lets go. This applies to both the program camera and the preview camera. Letting go of either stick should always stop that camera's movement or zoom, whatever the event reports.

Today every pan/tilt handler, whether press, release or drag, on program or preview, goes through one private helper, `move(m, preview)`. That helper looks only at `m.Direction`. If the direction is `MoveDirection.Stop` it calls `moveStop` or `moveStopPreview`. Otherwise it calls `moveRelative` or `moveRelativePreview` with the direction and speed. So the release handler carries no intent of its own: it stops the camera only if the event it receives says Stop. The zoom side works the same way, with every zoom handler, release included, going through `zoom(z, preview)`.

That is the cause of the problem. The helper's comment assumes the stick reports Stop when it is released, and I cannot rely on that. If a release event arrives with the last direction still set, or a zoom value that is not neutral, the release is sent as another relative move or zoom, and the camera keeps going after the operator lets go. A release should mean stop because it is a release, not because of what the payload says.

I want each handler to say what it means directly. `XYJoystickControl_OnMouseLeftUpButtonPressed` calls `cameraControl.moveStop()` and its preview twin calls `moveStopPreview()`, ignoring the event arguments. The press and move handlers call `moveRelative` or `moveRelativePreview` with `m.Direction` and `m.Speed`. The two zoom release handlers call `cameraControl.ZoomStop()` and `ZoomStopPreview()` in the same way. The zoom press and move handlers keep going through `zoom(z, preview)`. One option is to keep the helper and pass it a flag to force a stop. That keeps a shared branch that now serves only one caller per direction, and it hides the release intent behind a parameter. Calling the camera methods from the handlers is shorter and easier to read, and it leaves the `move` helper with no callers, so I delete it along with its comment.

There is one edge case I have to check rather than assume. With the helper gone, a press or drag event whose direction is `MoveDirection.Stop`, for example the stick held at its centre, now reaches `moveRelative` or `moveRelativePreview` unfiltered. The helper's own comment says the drivers would read a move in direction Stop as a move home. I need to look at whether the stick ever raises its move or press events with Stop, and at how `moveRelative` handles that direction, before settling on this. If it can happen, the guard has to live somewhere on the move path, not just on release. I also need to confirm that `ZoomStop` and `ZoomStopPreview` exist on the camera control with those names, and that nothing else calls `move`.

Tests should use a fake camera control. A left-up event on either stick should produce exactly one stop call, on the program or preview target as appropriate, even when the event carries a non-stop direction or zoom value. A press or move with a real direction should produce one `moveRelative` call with that exact direction and speed. Preview handlers must never touch the program camera, and program handlers must never touch the preview camera. I would also add a case for a move event carrying `MoveDirection.Stop`, so that whatever the drivers do with it is made explicit rather than left to chance.